The interop wrappers for the Fungus command classes, such as IsCurrentPlayer, IsJoystick, IsLevelCounting and others, no longer compile against the current Il2CppInterop runtime. They call il2cpp_runtime_invoke with the exception slot passed by reference, but the binding now expects it as an out argument. Some files also import Il2CppInterop namespaces they no longer use. The generated wrappers should build cleanly against the current runtime. Calling a native method through them should still surface native exceptions as managed ones.

Each wrapper method, like OnExecute, the constructor, and getters such as get_IsWaitForFinish, sets up a local exception pointer with default, hands it to il2cpp_runtime_invoke with `ref`, and then passes it to Il2CppException.RaiseExceptionIfNecessary. The current binding declares that parameter as `out`, so the `ref` call sites fail to build. The fix is to change each call to `out`. The native side writes the slot either way, so behaviour does not change. The default initialisation becomes redundant, but it does no harm and I'll leave it rather than restructure every method. I also want to drop the unused `using Il2CppInterop.Runtime.Attributes` here and in the sibling files, and `Il2CppInterop.Runtime.Injection` in the sibling files where it appears. Otherwise those imports cause warnings, or errors if the namespace moved.

Going back to a `ref`-taking overload isn't an option, because the runtime signature is what it is. Wrapping the call in a helper would mean touching every generated file anyway and would break the pattern the code already uses. A one-token change per call site is the least invasive. Some files type the slot as IntPtr and others as nint. Both work with `out`, so I won't try to make them match.

The other files in this family need the same edit. That covers the IsExLightMoreThan enumerator getters and Dispose, and probably other wrappers with the same call pattern. A full project build is the real check. A test should then invoke a wrapper whose native method throws and assert that a managed exception comes out. It should also check that virtual dispatch still reaches the native OnExecute override, and that getters like get_IsWaitForFinish still unbox a bool correctly.